When a parameter is set without saving, the device's reply to the set stays unread. The next read then picks up that stale reply instead of the value asked for. Reads after an unsaved set should show the stored values, as they already do after a saved one.

In both set paths, the one near the first hunk and the one further down, the read buffer is only cleared inside the tmpvNeedToReadSaveParamZoneBoo branch, just before DoActive(PrinterGDS.DO_save_param_zone). The comment in the first one already says the point is to drop leftover bytes such as the set reply. When the user picks "No" for saving, that branch is skipped. The set reply then sits in the buffer, and the next get (int key, string key, manu id) reads it and shows the wrong thing.

I'll move GlobalDalnerixVar.ClearReadBuffer(tmpfBritetoObj) out in front of the if in both places, so it runs whether or not a save follows. The save path behaves as before. Adding a separate clear to every getter would also work, but clearing right after the set keeps the fix where the leftover comes from. The queue print start has the same kind of problem, leftover echo from the previous run, and gets its own clear before the first SetVal.

A test should do a set with save "No", then several gets, and check that each get shows the stored value. Another test should restart the queue print after a stop and check that the numbers come out in order.